When the app is running in MMO style and a later launch arrives with a different preset style (for example Sports with LayoutData), the app stays on whatever page is up. It should return to the layout select page, so the user can work with the new preset instead of being stuck mid-flow.

In the relaunch handling, the app builds the UI only when runningType is NONE. After that, any launch is ignored whenever the current runningType is MMO ("Same Type : do nothing"), because that branch never looks at newRunningType. So an MMO session that gets a Sports preset launch treats it as a same-type launch. The comment already says only a later MMO launch should leave the page alone. The fix is to require both the current and the new style to be MMO before skipping. Every other combination falls through to the existing path that goes back to the layout select page. I'm keeping the NONE branch as it is. Separately, OnPause calls base.OnTerminate, which looks wrong; it should call base.OnPause.

The test starts in Style=MMO and picks the first layout with Return, so the source select page is showing. It then sends an appcontrol launch with Style=Sports and LayoutData=L_Screen2_DEFAULT_LL and dumps the UI. It asserts that AppSourceSelectPageRoot is hidden, which pins down that the app left the source page. A check that an MMO-to-MMO relaunch still keeps its page is probably worth having too.